The friend-list controller subscribes to social info updates with a handler that takes `SocialStats`. The personal info controller uses `RoleInfoState` for the same channel. Because the two listeners expect different payload types, the info notifications cannot reach both the same way. I want every listener on `FriendActionHelper`'s info channel to take one shared player-state payload, so that one update about a player reaches the friend list and the personal info view alike.

Right now this controller registers `OnInfoUpdate` through `FriendActionHelper.AddInfoHandler` as an `Action<SocialStats>` and unregisters it the same way on teardown. The handler also takes `SocialStats`. The helper now keeps one `Action<SocialPlayerState>` multicast and offers `AddInfoHandler` and `RemoveInfoHandler` only for that delegate type. A `SocialStats` delegate therefore no longer fits. The personal info controller is moving from `RoleInfoState` to `SocialPlayerState` as well, so this one shared payload type is the contract for everyone.

The fix is to retype the handler parameter and both delegate constructions to `SocialPlayerState`. I could wrap the handler in an adapter lambda that converts one payload into the other. But then removal would break: `RemoveInfoHandler` with a fresh lambda would not match the one that was added, and the handler would leak. Keeping a direct method-group delegate of the same type in both places lets the `-=` in the helper find and drop the subscription. Subscribe and unsubscribe must stay symmetric.

The body of `OnInfoUpdate` starts by checking `socialRoot`. Whatever it reads from `emd` further down has to exist on `SocialPlayerState` too. I still need to check those member accesses against the new type, since I can't assume `SocialStats` and `SocialPlayerState` share field names. Other callers of `AddInfoHandler` elsewhere probably need the same retyping. A test should raise one info update and assert that it reaches this handler. It should also unsubscribe, raise another update, and assert that the handler is not called.